Across the vision parameter models, the catalog entries name their data types inconsistently. One model uses DataType.INTEGER and DataType.DOUBLE, another uses DataType.INT, and a newer one uses DataType.Integer and DataType.Double. Parity values and constructor argument names vary the same way. The goal is one consistent, .NET-style vocabulary for parameter data types and ParameterBase arguments, used everywhere. The RGB brightness/contrast/gamma parameter model needs to follow it too, so the catalogs read the same across models and the project builds against a single definition.

The RGB model builds ParameterCatalogStatic from nine ParameterBase entries: brightness, contrast and gamma for each of red, green and blue. Brightness is typed DataType.INTEGER, and contrast and gamma are typed DataType.DOUBLE. Each entry passes a default, a min and a max, and all but redBrightness also pass a named position argument. The other models spell the same concepts differently. Some use INTEGER, some INT, some Integer, with DOUBLE versus Double and ENUM, and the parity value is ParityType.NONE. The HSV model passes paramType, minimum and maximum by name, while the feature-detector models pass typeOfEnum.

The DataType enum is being settled on PascalCase, width-explicit members: Int32, Double, Enum. ParityType is moving to None, and ParameterBase's constructor parameters become dataType, minValue, maxValue and enumType. Once that lands, every call site using the old member names stops compiling. That includes this RGB catalog, so it has to move at the same time.

I could keep the old members as aliases, but an enum with duplicate names for the same value would preserve exactly the inconsistency I'm trying to remove. Int32 is better than Integer because it states the width and matches the CLR type name. In this file the change is only a rename. Names, defaults, min and max constants, and position arguments all stay as they are. redBrightness still has no position argument, the same as brightness in the single-channel BCG model. That omission is existing behaviour and not something I'm touching here. This file passes constructor arguments positionally apart from position, so the renamed parameter names don't affect it.

Other places need checking as well. Any code that switches on DataType or serialises its names needs a look. If parameter types are persisted or exchanged as strings, the rename changes the strings. Existing saved configurations may then need a mapping, but whether the type is stored by name or by value still has to be confirmed. Tests should confirm that each catalog entry reports Int32 for brightness and Double for contrast and gamma. They should also check that defaults, bounds and positions are unchanged, and that the catalog keeps its nine entries in the same order.